Looking up an action in a MessageCommand makes callers pre-initialise a variable and pass it by reference, even though the lookup only ever hands a result back. The lookup should have output-only semantics, so callers cannot mistake it for reading their value and the compiler guarantees an assignment.

Right now, callers of ContainsAction<T> pass a variable by ref: speekAction in the greeting path, animAction for AnimationAction, and the same pattern in the leave, speech-building and parsing code. Because it is ref, each caller has to initialise the variable first, usually to null. That makes it look as if the method might read the value passed in. The method only reports whether a matching action exists and returns it, so out is the honest contract. With out, the method must assign on every path. When nothing matches, that should be null, because callers such as the leave code call ContainsAction<SpeekAction> and then test speechAction == null instead of using the bool.

Changing the parameter modifier on ContainsAction in MessageCommand breaks every ref call site at once, so I switch all of them together, including ones in files I haven't opened yet. The existing "= null" initialisers become redundant but harmless. I leave them as they are rather than widen the change. A test should pin two things: a miss returns false and sets the out argument to null even when the variable held a non-null action beforehand, and a hit returns true and yields the contained instance.